The CheckedChanged handler for the EPP/ME checkbox is named with a "chb" prefix, while the control itself is chkEppME and other checkboxes use "chk". This mismatch makes the handler hard to find and confusing to read. The handler name should match its control's naming convention.

In the "Dados Gerais" region, the checkbox is declared as chkEppME, but its empty CheckedChanged handler is called chbEppME_CheckedChanged. In the layout code, that handler is subscribed with a new EventHandler. Beside it, chkSimples follows the same "chk" prefix. So the handler is the odd one out. Anyone searching by the control's name would not find its event method.

The fix is to rename the method to chkEppME_CheckedChanged and update the single subscription in the initialization code so the two stay in sync. The other choice, renaming the control to match the handler, would spread a nonstandard prefix to every reference to the control, so I keep the control name as it is. The handler body is empty, so behaviour does not change. The build is enough to confirm the subscription still resolves. I should still search the project for any other reference to chbEppME_CheckedChanged, for example in designer or resource files, before relying on that.